The harness's plainest venue builds a day with no tools: ToolList is an empty asset, and the GoblinManager has no goblin prefabs. That leaves goblin thieves, the evil eye, scrolls and event gifts untested. We want tests that play these through a day, checking coins, patience and scroll state. Those tests should reuse the save, run and screen helpers the snack tests already have instead of copying them.

SnackTests already has the pieces a day-level test needs. Owning makes an offline save that has played some days and owns given items. Screens splits the harness output on "== scene". Run passes each "; "-separated line to a fresh Driver. Open resets the engine, edits the save at the main menu, then runs lines. CoinText reads the CoinText label. All of them are private statics. The new goblin test class needs the same helpers. I could copy them, or move them into Harness. But they are small, they are already tuned to how these tests drive the game, and a `using static SnackTests` import reaches them once they are internal. So I only widen their access to internal and leave their bodies alone.

The main work is elsewhere. The game day has to build the goblin thief, the evil eye and the scroll particles, load the real ToolList and add an event-drop panel to the HUD. That can live in a separate registration beside the existing ones, so SnackTests itself does not change in behaviour. The new tests should pin down several things. Tapping a thief yields 20 coins. The evil eye doubles patience loss until it is tapped. The sun scroll halves it, then cools down. Three event gifts open the bonus.